Several frontend panels use placeholder local names that say nothing about what they hold: `num`, `flag`, `obj`, `s1`/`s2`. Examples are the default-name counter and the duplicate-name check in the create-player panel. Anyone reading or changing these screens has to work out what each variable means. Rename them to describe their purpose, and leave behaviour exactly as it is.

In CreatePlayer, the setup path builds a default name from the translated "lbl_player" label plus a counter. It scans the existing player names and bumps the counter whenever one matches. It resets the loop index to -1 so the scan restarts, and stops only when no existing name matches. That counter is called `num`, which hides its role, so I'll call it `playerNumber`. In the confirm path, a boolean `flag` is set when the text area's content equals an existing player name. When it is set, the nameAlreadyExist system message is shown. `nameExists` says exactly that.

This is a pure rename. I'm deliberately not touching the restart-by-resetting-j loop or the foreach that keeps going after a match, even though both could be written differently. Changing control flow here would widen the review for no gain. The same cleanup applies to `s1`/`s2` in Banner (`line1`/`line2`) and `obj` in AchievementMenu (`achievementItem`). Existing behaviour should still hold: default names skip taken numbers, and a duplicate name still triggers the message. The project should compile with no other edits.